The document viewer page misbehaves in three ways. Office links are handed to the online Office viewer without escaping, so an attachment address containing '&' or '#' is cut short or mixed into the viewer's own query string, and the wrong file, or none, opens. PDFs set up the viewer toolbar but the document is never fetched, so the viewer stays empty. When the save/download action throws, the "Downloading File..." spinner stays up forever and the user gets no message. All three should work: full links open, PDFs appear, and failures close the spinner and tell the user.

Right now, for .doc/.xls-style sources, the page builds the Office viewer address by plain concatenation of "src=" and the raw source. Any '&' in the attachment link then ends the src parameter, and any '#' becomes the viewer URL's fragment. For PDFs the branch only configures toolbar items (print and bookmark hidden, toolbar enabled) and loads nothing. In the save handler, ShowLoading runs before DownloadFile, and the catch block is empty, so an exception leaves the loader on screen and the failure unreported.

For the Office link I'll wrap source in Uri.EscapeDataString, matching the same fix in the attachment page, so the whole link arrives as one parameter value. For PDFs, the viewer's InputFileStream is bound to a stream property on the view model, so the cleanest route is to download the bytes and assign a MemoryStream to PdfViewerViewModel.PdfDocumentStream instead of pushing a stream into the control directly. Copying into a MemoryStream rather than keeping the response stream open means the HttpClient can be disposed right away and the viewer gets a seekable stream. That cast assumes BindingContext is that view model; the page setup probably guarantees it, but it's worth a check.

The loader has to be async void, since it's fired from the page's setup path. So all of it must sit inside try/catch/finally. ShowLoading goes before the request, HideLoading goes in finally, and a failure shows "Unable to load document." GetByteArrayAsync throws on a non-success status, so a 404 counts as a failure too. The page other paths are not touched. In the save handler's catch I'll hide the loader and show an "Error while saving the file" alert. DisplayAlert there isn't awaited, because the handler isn't async. That's acceptable for a fire-and-forget alert.

Tests should pin down three things. First, a source holding '&' and '#' produces a viewer URL whose src decodes back to the exact original link. Second, a PDF source ends with the view model's stream populated and the loader hidden. Third, a failing download, or an exception from DownloadFile, hides the loader and shows the matching alert rather than leaving the spinner up.